The fixed-mix tab panel still calls the older unit, party and popup members: the old grade property, the old mixability and explore checks, the old lock lookup, the old party helpers, the old popup close callback and the old destroy-type value. The other upgrade panels (random mix, skill power-up, transcend) are moving to the current names, so this panel falls out of step with them and probably stops building. Bring the fixed-mix panel onto the same current members, with no change to what players see: the grade labels, gold cost, validation toasts, icon blinding and the evolution request all stay as they are.

Right now the fixed-mix panel reads the unit's grade through `Rank` everywhere it matters. That covers the three grade labels, where the result shows `Rank + 1`. It covers the gold cost passed to `GeneralData.GetUnitEvolutionFixCost`, the gold-shortfall check, the destroy popup's `costGold`, the requested rank in `TWReqUnitEvolution`, and `skillgrade_rarity` on the preview result unit. Target validation uses `IsMix()`, `encorps.purposeType` and `IsExploreInProgress()`. Material validation and blinding use `UnitManager.IsLockUnit` and `Game.partySet.PreUsedParty`. The response path uses `RemoveRepresentHero`, `GetPartyList()` and the popup's `onCloseUICb`.

The sibling panels are already switching to the current members: `quality_now_preinit` for grade, `TreasureMarked` for the lock check, `partyList` for the party list, `returnHandler` on `HeroPubUIPopupState`. So the cause here is simply that this panel still uses names the rest of the code is leaving. This file already calls `unit.IsExploring()` in `MarkUsing` and `MarkNew`, which makes the explore check inconsistent within the file itself. I plan a mechanical rename to the current members: `quality_now_preinit`, `CanUpgrade()`, `rsc_master.purpose_type`, `IsExploring()`, `TreasureMarked`, `isContainParty`, `removeTargetUuid`, `partyList` and `returnHandler`. I'll keep every condition, comparison and toast ID exactly as they are.

I considered adding thin wrappers with the old names so this file would not need to change. I'm not doing it, because the other panels are being updated directly, and wrappers would keep two vocabularies alive. The destroy popup gets one real semantic choice. The random panel passes `DestroyType.Random`, so for this panel I set `DestroyType.Mix` and keep the gold cost from the fixed-cost table. The network request stays tied to `GarsaTo.Unit.PurposeType.FIXED_MIXING`; only the popup enum changes. I still need to check how `UnitDestroyPopupState` renders the `Mix` type, so the confirmation text matches a fixed mix.

A few edge cases need care. The max-grade toast compares `>= 6`, and that threshold must stay on the new grade property. The target-versus-material equal-grade check must compare the same property on both sides, not mix old and new. The rank sent in the request is still the target grade plus one, which matches the result label. The blind conditions in `SetIconState` are documented as mirroring the material checks in `SetMixUnit`. So I update `TreasureMarked`, `isContainParty` with `ARENA_DEFENCE`, and `IsExploring()` in both places together, or a tappable icon and its rejection toast drift apart.

Beyond this file, I should confirm that `removeTargetUuid` keeps the old representative-hero replacement behaviour that the Korean comment describes. I should also confirm that `partyList` holds the same parties that `GetPartyList()` returned, since the loop relies on `rsc_id` being one above the `PARTY_TYPE` value. The callback is assigned before the request is sent, and that order must stay, because the comment relies on it being in place when the response arrives. Other files referencing the old names are probably being migrated alongside.

For tests, I'd check these for a grade-3 target: the target and material labels show 3, the result shows 4, and the cost label, the shortfall check and the popup all use the same fixed cost. A grade-6 target should trigger the already-max toast. A material of a different grade, or one that is locked, the leader, in arena defence or exploring, should both be blinded and rejected with the matching toast. The evolution request should carry target grade plus one with `FIXED_MIXING`.